When reconnection gives up after too many retries, it still raises a reconnect event right after the failure. Its retry count also never resets, so a later restart fails at once. After a failure, nothing more should be raised, and a fresh start should get a full set of retries.

On each tick where the socket is not open, the timer handler increments numRetries. Once it exceeds maxRetries, the handler stops timerReconnect and raises onReconnectFailed. It then falls through to a separate if that raises onReconnect anyway. So a listener sees "failed" followed by one more reconnect attempt, which contradicts giving up. The count is reset only when a tick finds _webSocket.IsOpened. That means after a failure the count stays above the limit, and the next StartReconnection probably fails on its first tick. I want the reconnect call to be the else branch of the failure check, and numRetries to reset to zero when giving up.

A manual StopReconnection should still keep the count, so I won't reset it there. I'll update the comment to say the count resets in two places: when the socket is found open, and on giving up. The reconnection test should expect "failed" with no reconnect after it, then silence for a while. After a restart it should expect a fresh "reconnect". That checks that the count resets on giving up.